On the payments/collections screen, the list of due dates is not filled when the screen opens. Changing the start or end date of the filter also leaves the list stale. The grid should show the matching due dates as soon as the screen appears, and refresh when the user leaves either filter date.

In frmPagCobr, seleccionarVenciments is what fills the due-date grid. Nothing calls it when the form first shows, and nothing calls it when dtInici or dtFi changes. So the grid stays empty until something else refreshes it. I'll add one handler bound to Me.Shown and to the LostFocus of both date pickers, and have it call seleccionarVenciments. I use Shown rather than Load so the bank list and the other loading has already run before the query. I use LostFocus rather than ValueChanged so the grid doesn't requery on every keystroke or spin while the user is still editing the date.

The bank loading has to go along with this. The combo's selection reads the bank's account while the fill is in progress. BancsBindingSource's list-change events should be held off during the fill and then reset, so the default bank's account lands in txtCompteBanc with no warning.

A test should show the form and check that one due date appears in gVenciments right away. It should also check that txtCompteBanc is 5720001 and that no messages were raised. Then it should change a filter date, move focus away, and confirm the grid is filtered.